The requirements and route-sheet buttons on the Inm screens cast the current user to Operador before checking permissions. If the current user is not an Operador, the check throws instead of running. These permission checks should use the current user directly, so they work for any logged-in user.

In this form, cmdHojaRuta_Click and the requirements handler just above it call Funciones.VerificaPermisoUsuario with ((Operador)Globales.UsuarioActual).IdOperador and the codes "CONSHOJARUTA" and "CONSREQUISITOS". The `&& tramiteInmPruebita != null` guard only runs after that call. So a user that is not an Operador gets an InvalidCastException before the permission or the case is checked. The same cast appears in many other forms. It shows up in menu checks such as Permitido(sender), in the Lima dependency checks and in the RegistroEnvioNotificacion calls.

I could switch to `as Operador` and test for null, but that quietly denies access and spreads null handling across every form. Reading IdOperador straight from Globales.UsuarioActual is cleaner. It depends on that property's declared type exposing IdOperador, which I still need to confirm, and every caller has to change the same way. A test should check that both handlers pass the current user's IdOperador and the right code, and that a null case still blocks the dialog.